The local variable names in `UnsavedContentStorage` are inconsistent and sometimes misleading, which makes the type-switch branches harder to read and review. The `clsUser.UserTyp` branches use names like `User_TypStorage`, `clsUserTyp` and the misspelled `clskUserTypTtyp`. The `bool` case in the key lookup reuses the pattern name `DicOfIntStringTyp`, which makes it look like the dictionary case. The names should follow the camelCase style used elsewhere in the class and say what each value holds. Behaviour must not change, because callers depend on the existing get, try-get and key-lookup results.

Today the class dispatches on `TValueType` with `switch` statements whose cases look like `case Type typ when typeof(TValueType) == typeof(...)`. In the `clsUser.UserTyp` branch of the value getter, the code pulls a storage object out of `_UnsavedUserTypStorages` into `User_TypStorage`. It reads it into `clsUserTyp` and converts that with `Convert.ChangeType`. The try-get variant does the same through a variable called `clskUserTypTtyp`. The key-lookup method collects matching keys into `User_TypKeys`, and its `bool` case binds the pattern variable `DicOfIntStringTyp`. The next case, the real `Dictionary<int, string>` case, binds that same name.

These names probably came from copying one branch to start the next. `clsUserTyp` reads like a type name next to `clsUser`. The underscore and capital letters break the camelCase style of the other locals, such as `stringKeys`, `boolKeys`, `macroVorlageKeys` and `userTypStorage`. The reused `DicOfIntStringTyp` invites a reader to believe the bool case handles dictionaries. I plan to rename only the locals: `userTypStorage`, `userTypRes`, `userTypKeys` and `boolTyp`. I considered collapsing the repeated branches into a shared helper or a lookup table keyed by type, which the code's repetition hints at. That would change structure in a class whose conversion paths differ subtly, for example the comment noting there is no null check in the getter's UserTyp branch. A naming cleanup should not take on that risk.

The pattern variables are never used inside their case bodies, and their scope is the switch section, so renaming `DicOfIntStringTyp` to `boolTyp` cannot collide with `typ` or with the dictionary case. I will leave the missing null check in the getter's UserTyp branch as it is. The comment describing it still applies. The `dictTypuserTyp` variable in the try-get method keeps its odd casing too, since I am only touching what reads as wrong or misleading.

No callers change, because only locals are renamed. Tests should confirm behaviour is identical. Storing a `clsUser.UserTyp` value should still come back through the getter and the try-get path, with the try-get path returning true. The key lookup for both `UserTyp` and `bool` values should return the saveable objects that hold the given key.